When a write inside a transaction fails and is rolled back, several data-access methods still report the row count from before the failure. The methods that return a boolean swallow the error even when they run inside a caller's transaction, so that caller never learns of it. Failures should show up as zero rows or false, and an error inside an outer transaction should reach the caller.

Five methods run a command, put its row count in n, commit, and in the catch call tr.Rollback() and then return n. If the exception happens after n is assigned, for example during the commit, the caller gets a positive count for work that was rolled back. The fix is to set n to zero right after the rollback, so a rolled-back operation always reports no rows. I could return early from the catch, but setting n keeps the existing finally blocks and the single return path.

Three methods that return r work with an isNewTransaction flag and currently ignore the exception, one of them only logging it through Debug.Log. When the method opened the transaction itself, returning false is enough, so I set r to false there. When it runs inside an outer transaction, swallowing the error lets the outer code commit partial work, so I rethrow in that case and the owner of the transaction can roll back. The finally blocks probably commit or dispose only for new transactions; I still need to check that rethrowing does not conflict with them. Tests should cover a failed commit returning 0, a new-transaction failure returning false, and a nested failure propagating.